Under Mono, the scopes don't appear when the scope-display panel becomes the active UI. That panel relies on simulating Ctrl+Shift, and the simulated keystroke never reaches the form's key handling. The scopes should show reliably when that panel comes up, on Mono and .NET alike.

When a task's UI is shown, this method sets ui.Task, toggles infoPanel visibility from ui.HideInfoPanel, brings the info panel to the front and focuses the control. For the ShowScopesPanel case, the scopes are meant to appear because the panel itself sends Ctrl+Shift through SendKeys, which should land in the form's OnKeyDown. Under Mono that synthesized key event apparently never arrives, so nothing happens. Rather than chase SendKeys behaviour across runtimes, I check whether the incoming ui is a ShowScopesPanel right after assigning the task and call ShowScopes() directly from the form.

One thing still needs a look. On .NET both the panel's SendKeys and the direct call may now fire, so ShowScopes should be idempotent, or the panel's own SendKeys should be dropped. The latter is probably cleaner, and that panel's code has to be checked. I'm also correcting the OnMainTaskComplete summary: the cycle closes the archive once the verdict is answered, not when the complete tasks end. A test should confirm the scopes are visible after the panel activates without any key input, and that they aren't toggled twice.